The TAF forecast-period checks report their errors under opaque numeric codes such as Tf354 through Tf357. Someone reading the parser output or the rule code cannot tell what went wrong. These errors should carry codes that name the actual problem with the validity period.

In this rule class the validity-period checks call AddError on _groupString with codes Tf354, Tf355, Tf356 and Tf357. One check fires when the start and end of the forecast period are equal. Another fires when _from > _to. The other two reject a period that does not fit a long (FT) or short (FC) forecast. The codes describe none of this. The same cleanup is happening across the TAF rules: header and issue-time format errors and cloud errors are also getting descriptive ErrorCode names. I'm swapping each code for a matching name: TafEqualStartAndEndOfForecastPeriod, TafLateStartOfForecastPeriod, TafIncorrectForecastPeriodWithTypeFt and TafIncorrectForecastPeriodWithTypeFc.

The conditions and the text passed to AddError stay exactly as they are, so only the reported code changes. The enum needs these members. Anything that maps codes to messages, or any test asserting the old numeric names, probably needs updating too. A test should parse a TAF with, for example, a reversed period and expect the new code on the period group's text and position.